The game scene that the play-mode tests build is missing parts the real arena has, so several match and zombie tests cannot pass. The field has no walls at its edges, so a ball or player can leave the pitch behind the goals or over the sides. Blue's zombie gate does not open at the start of a match as red's does. Thrown meat leaves each player from too low a point. The built scene should behave like the real arena in these three respects, so that tests of goals, gates and meat throwing check the game and not gaps in the test scene.

The scene builder makes a floor box of 24 by 32 and a trigger box, the MeatDestroyer, of 22 by 30, but nothing solid round the edge. A ball pushed toward an end, as the new match test does when it sets the ball at z 14.5 and waits for the round to end, has nothing to stop it beyond the floor's edge. I'll add four static boxes, one behind each goal and one along each side, 3 high and 1 thick, set just outside the floor at z ±16.5 and x ±12.5. The end walls are 26 long so they meet the side walls at the corners and leave no gap. I'll build them with the existing Kit.Box and Kit.Obj helpers rather than growing the floor box, because a taller floor would change where everything stands.

Blue's gate is built by Gate with null as its third argument, while red's gets "ZombieRed". The gate test now expects ZombieGateBlue's animator to have OpenExterior set at the start, and the null is probably what keeps it shut. I'll pass "ZombieRed" to blue's as well. I still need to check what Gate does with that argument, to be sure that giving both gates the same value does not wire blue's gate to red's zombies in some other way.

The MeatSpawner sits on the player at a height of 1.5 and 0.6 forward. I'll raise it to 2.3, probably so the meat starts clear of the player's own body and of the new walls; the forward offset and the spawner's turn stay as they are, so throw directions do not change. A test should pin down that blue's gate opens at the start, that a ball near an end stays on the pitch and a round still ends after a return to the main menu, and that thrown meat gets away from its thrower.